A local variable in the row-height/column-width restore path is named `toBestored`, a misspelling of "to be stored". It reads like a typo and makes the code harder to search and review. Rename it to the correctly spelled name without changing behaviour.

The method builds a `MultiRangeStore` with `RowHeightProp` and `ColumnWidthProp`. It then collects the ranges from `rangeStore` that pass `_includePredicate` into a `FastRangeStore` local. It returns false if that local is empty or if `mrs.TryToStore` fails for the cancellation token. The local is spelled `toBestored`, with an odd lowercase "s" that breaks the camelCase word boundary. I am renaming it to `toBeStored` at its declaration and at every use in this block: the `Add` inside the loop, the `Count == 0` check, and the argument to `TryToStore`.

This is a pure rename of a method-local, so the filtering, the short-circuit order of the empty check before `TryToStore`, and the return value all stay the same. No new test is needed beyond the existing behaviour still passing. The same misspelling probably exists elsewhere in the project, so I'll search for `toBestored` and fix those spots too.